Zones configured with growing difficulty are meant to get harder over the course of a race, but the game runner still checks for the old Linear option. It should recognise the Scaling option for both enemy power and speed, so those zones ramp up as intended.

Each tick while playing, the runner checks zoneTemplate.enemyDifficulty and zoneTemplate.speedDifficulty. If a setting matches DifficultyType.Linear, it adds tickTime to the session's scaling counter and recomputes the multiplier. Otherwise it uses the fixed value: for enemies, enemyDifficultyFixed becomes EnemyPowerMultiplier. "Linear" was always a misleading name, because enemy power is Mathf.Pow(enemyDifficultyFactor, 1f + EnemyDifficultyScaling), which is exponential. The option is meant to be called Scaling, so I compare against DifficultyType.Scaling in both branches.

I could keep Linear as an alias, but two names for one behaviour would invite the same confusion again. Everything else referring to Linear, such as zone configs, the enum definition and any editor tooling, probably needs a look so that no zone silently drops to the fixed branch. A test should pin this down: a zone set to Scaling must raise EnemyPowerMultiplier and SpeedDifficultyMultiplier over successive ticks, and a fixed zone must keep enemyDifficultyFixed.